The comparer that backs sorting and OrderBy for DZ_CKQYXXCXSQBCollection is typed against CheckedEntity and an ExportEnterpriseQueryColumn enum. It does not match the DZ_CKQYXXCXSQB entity type that the collection holds or that entity's own column enum. The collection therefore cannot use this comparer directly for its items, and callers cannot pick a sort column with the entity's own column type. The comparer should be typed against DZ_CKQYXXCXSQB and DZ_CKQYXXCXSQBColumn. That brings it in line with the other entity comparers so that sorting DZ_CKQYXXCXSQB collections type-checks and compiles.

DZ_CKQYXXCXSQBComparer currently implements IComparer<CheckedEntity>. It stores an ExportEnterpriseQueryColumn in _column, and its constructor and WhichComparison property take that enum too. Equals, GetHashCode and Compare all take CheckedEntity. Compare has only a default branch, so any column value, including the enum's zero value, yields 0. Equals is defined as Compare returning 0, and GetHashCode returns a constant. The comparer is documented as serving DZ_CKQYXXCXSQBCollection, which holds DZ_CKQYXXCXSQB items, so the declared types point at the wrong entity and enum.

The fix I want is a straight retyping. IComparer<CheckedEntity> becomes IComparer<DZ_CKQYXXCXSQB>, the three method signatures take DZ_CKQYXXCXSQB, and the _column field, the constructor parameter and WhichComparison use DZ_CKQYXXCXSQBColumn. Sibling comparers follow the same pattern: DZ_PZZCBComparer is typed on DZ_PZZCB and DZ_PZZCBColumn, and WM_DZ_CKZNXZMComparer on its own entity and column types. Keeping this one consistent is better than adding a cast or an adapter inside the collection. A cast would hide the mismatch and leave a comparer that no DZ_CKQYXXCXSQB collection can use directly. I leave the comparison logic itself alone, because the question of which columns it should sort on is separate from the typing.

The change needs DZ_CKQYXXCXSQBColumn to exist as an enum, since the field relies on its zero value when the parameterless constructor runs, and it needs DZ_CKQYXXCXSQB to be the concrete entity type. The entity base, DZ_CKQYXXCXSQBBase, is coming in alongside this, and it still needs a look whether DZ_CKQYXXCXSQB derives from it. Any callers that build this comparer with an ExportEnterpriseQueryColumn, or that pass CheckedEntity instances, must also move to the new types. Those probably sit in the collection's sort code, which I still need to check.

A test should construct the comparer with a DZ_CKQYXXCXSQBColumn value and check that WhichComparison returns it. It should also run Compare on two DZ_CKQYXXCXSQB instances and confirm that Equals agrees with Compare returning 0. Sorting a DZ_CKQYXXCXSQBCollection through this comparer should compile and run.